In the car details window, pressing Delete while typing in a text or number field triggers the car's Delete button and prompts to delete the whole car. Instead, the key should delete a character in the field. Delete should still delete the car when no text entry has focus.

The details form overrides ProcessCmdKey and, when keyData is Keys.Delete, calls btnDelete.PerformClick() and returns true. Because ProcessCmdKey runs before the focused control sees the key, Delete is swallowed even inside tbxMake or any other text box. The user then gets the "Delete Car" confirmation instead of losing one character, and the doc comment says this on purpose. I'll skip the shortcut when ActiveControl is a TextBoxBase or UpDownBase, which covers text boxes and number boxes. I'll rewrite the summary to match. Checking the control types is simpler than listing specific field names, and it also covers fields added later.

The test should focus tbxMake, build a WM_KEYDOWN (0x100) message for Keys.Delete and pass it through PreProcessMessage. It should assert the key is not taken and that the "Delete Car" prompt never appears. The existing path, clicking the Delete button, still has to ask and delete as before.